The exchange script that moves the stick-to-stone price is hard to follow because its key values have opaque names. The running rate is called t1, the displayed price string is tf, and the random extra added to a downward step is a local called h1. The class also has a field named h1 that the upward step uses, so the two are easy to mix up. I want these values renamed so their purpose reads at a glance, including in the class summary. Prices, clamping and trades must behave exactly as they do now.

Right now the script keeps the current price in a private float, t1. Start seeds it from Random.Range(1, 9) / 10f + 1. The update logic then drifts it: a downward step subtracts h / 100 plus a random extra, and an upward step adds h1 / 100. After drifting, the value is clamped: below 0.005f it is reset to 0.5f, and at 50 or more it is reset to 25.6f. It is then formatted with "#.##" into tf, and that string is parsed into dox and assigned to q.text. None of the names t1, tf or the local h1 says what the value holds, and the summary comment repeats t1.

The most confusing part is the local h1 in the downward branch. It is a float from Random.Range(0f, 1.5f) declared inside the block, so it hides the class field h1 that the upward branch assigns from Random.Range(5, 90). A reader can easily take them for the same value. I'll name the local extra, the rate field rate, and the formatted string text. I'll leave the field h1 and the other short public fields (d, d1, f, h, j, j1) alone. Those are public, and renaming them could break values already assigned to them in the editor, so that is a separate job.

All uses must change together: the Start seeding, both drift branches, both clamp checks, the ToString call, the parse into dox, and the q.text assignment. The comments that mention h1 in the downward step and t1 in the summary need updating too. The local text does not clash with q.text, because one is a local and the other is a member access. Because t1 is private, no other script should reference it, though a quick search is still worthwhile. The same naming cleanup is happening in the hunger-bar and settings scripts, so this one should follow the same style.

Behaviour should not change, so a test only needs to pin down the existing contract. A rate below 0.005 becomes 0.5, a rate at or above 50 becomes 25.6, and dox always equals the parsed version of the text shown in q.